The Minevio posting tests do not test what the user actually does. They call the parsing and validation helpers one by one and hand the result straight to the provider's content service. So a fault in how the Post button picks the account, reports a validation problem or closes the window after a successful post would go unnoticed. The tests also write the user's real accounts file and restore it afterwards, which is risky on a developer's machine. The tests should post the way the Post button does, and keep all their configuration in a throwaway folder of their own.

Right now the tests build a post, save it, and read it back. The reading uses PostUtils.GetPropertiesForPostDiscussion, found by reflection, with the RDO object behind the item. They then call the private ValidatePostItem and pass the properties to provider.ContentService.CreateItem themselves. That skips PostComponent.PostDiscussion entirely. Nothing checks how it finds the provider for the post, how it surfaces validation failures, or that the inspector closes after a post goes through. The status update test sets up its own accounts file and providers manager. It does this by overwriting AccountsConfigManager.AccountsPath and putting the old contents back in a finally block, so the user's real file is at stake if anything goes wrong partway.

I want one helper that does what the button does. It displays the post, installs an HtmlParserHandler into PostComponent's static _htmlParser, and invokes PostDiscussion(post, null), asserting it returns true. Reflection wraps any failure in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo. That lets the validation test assert on PostDiscussionException and its Message with Assert.Throws. The messages it checks stay Post_MissingBodyMessage and Post_ChoosePeopleMessage. After the call, the helper pumps messages until application.Inspectors is empty or ten seconds have passed, then asserts the count is zero. Calling the internal helpers again with a few more checks would still miss the account lookup and the window closing, and those are what the button really depends on.

PostDiscussion has to find the provider from the post itself, so the two tests that expect a post to go through set a ServiceProviderId user property to provider.UniqueId. It also needs a real environment: a providers manager over an account whose data file is the server, a synchronization context standing in for the client's UI thread, and MAPI initialized. I move all of that into WithClientAndServer. It sets Addin.AddinStartTests.ClientThreadContext as the current context, reloads accounts, builds an OutlookContext with a MinevioProviderManager, calls InitSynchronizationContext, logs on, and calls MapiHelper.Initialize. The status update test then no longer needs its own account setup or restore.

To keep the user's configuration untouched, I point XDG_CONFIG_HOME at a config folder under a per-test root and do this before computing the data path. AppDataPath and AccountsPath probably derive from it, which still needs a look. The accounts file is written there with the test id. In cleanup I quit the application, restore the previous synchronization context and both environment variables, delete the whole root, and reload accounts. The reload runs against a file that is now gone or unreadable. How AccountsConfigManager behaves on a read failure therefore matters: it should keep the accounts it already has rather than drop them, and the accounts test should pin that down.

The convert-email test used the id that CreateItem returned to find its discussion. PostDiscussion returns only a bool, so I take the single discussion in the data file, which probably starts with none. I then match the comments against that discussion's id. The recipients, message id and comment authors asserted stay the same.

The tests should pin down several things. A public discussion lands in its place with its categories, tags and question flag. Missing body and missing people come back as exception messages. A converted mail keeps its recipients, message id and comment order. In every successful case the post's window is closed. A left-open inspector or a thrown exception should fail the test clearly rather than hang.